The chart tests build their own private "open a history file" fixture: write three logged samples of three channels, close the writer, then import the file into a fresh window. Other tests need the same setup and hand-roll their own weaker variant. I want one shared fixture for an opened history file, so every test starts from the same logged data and the duplication goes away.

Right now ChartTests has a private static OpenHistory that creates a writer form with Harness.NewForm, calls HistoryTests.WriteRun with three rows (10/0.5/1, 20/0.6/2, 30/0.7/3), closes the writer, opens a second form and calls ImportFile on the path. Elsewhere, the test for the result cell opening a channel window does almost the same thing inline, but it keeps the writer open until its finally block and writes only a single row. The logic really belongs with the history tests, since WriteRun already lives in HistoryTests. So I'm moving OpenHistory there as an internal static helper and calling it as HistoryTests.OpenHistory from ChartTests and from the result-cell test.

Once OpenHistory is gone from ChartTests, the file has no use for System.IO, so that using goes too. Choose stays where it is. The three chart tests keep their try/finally and only change the call. In the result-cell test the helper closes the writer itself, so that finally block closes only the form. That test now sees three samples instead of one. It double-clicks the result cell for channel 1 and checks that the channel window is visible, which should still hold, though its later assertions on the followed reading still need a look against the new values. No new test is needed. The existing tests pin the behaviour as long as they still pass with the shared data.